When the random melody drifts below the bottom of the scale, generating the music file crashes, and the half-written audio file is left unclosed. Notes below index 0 should play one octave lower per seven steps, continuing the scale downward. The output file should always be properly closed, even if generation fails partway.

The melody starts between 10 and 29 and each next note moves up or down 1 to 3 steps, so the index can go negative. In C#, `index % 7` is negative for a negative index that is not a multiple of 7, so `freq[index % 7]` throws an IndexOutOfRangeException. Even without that, `index / 7` truncates toward zero, so -1 through -6 would stay in octave 0 rather than dropping an octave. I'll wrap the remainder into 0..6 with `(index % 7 + 7) % 7` and use a floored division, `Mathf.Floor(index / 7f)`, for the octave. Positive indices keep their old results, and -1 maps to freq[6] / 2. Clamping the index instead would just flatten the melody at the bottom.

The crash also shows a second problem. When anything in the loop throws, `writer.Close()` never runs, so the WaveFileWriter is left open and the file on disk is probably broken. I'll put the loop in a try/finally that always closes the writer. A test should check that note(-1), note(-7) and note(-8) land on the right scale step and octave, and that note(10) and note(30) still give 155.56 Hz and 1108.8 Hz.